When a user closes the change-item-number dialog without pressing OK and then chooses to keep it open, the next close attempt shuts the dialog without asking again. Any later close can also skip the cancel handling. Each close attempt should ask the user, and it should stay open only when the user decides to keep it. This keeps a second close from quietly discarding the user's decision.

Right now ChangeItemNumberForm_FormClosing sets m_bClosing on the first pass and never resets it, so every later FormClosing returns at once. It also reads CancelClose before UserCancel runs, so the value it checks probably comes from an earlier decision and not the current one. When it cancels, the flag is already set, which means the next close skips both the prompt and the rollback. My fix runs UserCancel first. If CancelClose is then set, the handler cancels the event and clears m_bClosing, so a later close goes through the whole path again.

There is a catch. Cancel() calls Close() from inside this handler through UserCancel, and that nested FormClosing used to get past only because the outer pass had set the flag. Since the outer pass can now reset the flag, Cancel() should set m_bClosing itself, after RollbackItemNumbers and before Close, so the nested close can't prompt again. The branch taken after OK was pressed stays as it is. A test should check three things: closing, declining, and closing again brings the prompt back; confirming rolls back once and closes with the Cancel result; and a close after a failed OK still goes through RollbackRemovedAndReplacedItems.